The architecture code does not build: several calls that fetch child nodes pass a named argument `includeCloned` that the child-lookup methods do not take. I want these lookups to compile again and to keep returning the same children as intended.

`GetProducts()`, `GetProducts<T>()` and the `FloorBorder` getter all call `GetChildren<T>(includeCloned: false)`. The floor-plan enumerator elsewhere does the same. The protected `GetChildren<T>` on the node base declares its only parameter as `bDeep` and forwards it to `_nodeStorage.GetChildren<T>(bDeep)`. So a named argument called `includeCloned` probably matches no parameter, and the compiler rejects these calls. The storage-side `GetChildren` probably names its parameter `bDeep` too, but that still needs a look.

I will pass `false` positionally at every call site. That keeps the value each call already sends. I also want to give `bDeep` a default of `false` so shorter calls work. I considered renaming the parameter to `includeCloned`, but I reject it: the parameter is forwarded as a depth flag, and that name would mislead. One thing still needs checking. The `FloorBorder` comment speaks of "non-cloned" borders, while the argument appears to control depth, so the comment's claim about clones should be verified against what the storage lookup actually returns. The persistence interface is gaining members in the same change, and its implementers will need matching work. A test should confirm that `GetProducts` and `FloorBorder` return the same nodes as before for a node that has nested children.